The shared engine helpers used across the QuickBooks operations, formatters and readers have short, unclear names such as `NU` and `E`. Call sites like `if(!EngineHelpers.NU(...))` or `EngineHelpers.E(name, "Aggregate", "")` give no hint of what they check or do. That makes input handling, OAuth token checks and XML template building hard to review and easy to misread. The helpers and every call to them should use descriptive names that state their purpose. Behaviour must stay exactly the same: the same empty-input checks, the same string replacements and the same error messages.

In this operations class, nearly every guard goes through `rqo40A.EngineHelpers.NU`. It decides whether the firewall and proxy inputs are set and whether `recordtofile` is added to the request. It decides whether `token` or `secret_key` is missing, which throws "A token/secret_key must be specified." It decides whether an HTTP error body is worth appending and whether `NormalizeDateTime` and `NormalizeDate` return "" or parse the value. It also drives `BuildXml` when it decides whether a node has a name, a value or serialised children. `EngineHelpers.E` turns `_` into `/` in `includecolumns`, strips `Aggregate` from a name, and swaps `<Row>`/`</Row>` for the element name. From how it is used, `NU` is an empty-string test and `E` a find-and-replace, but the names say nothing. A reader has to learn that before any of these conditions can be trusted.

I want to rename the helpers themselves: `NU` becomes `IsEmpty` and `E` becomes `Replace`. I will not add readable wrappers next to the old names, because that would leave two spellings of the same check in circulation, and new code could pick either. A straight rename means the old names stop existing, and the compiler finds every call site I miss. The other helpers in the same family, used elsewhere, get the same treatment: `v` becomes `ToBool`, `NS` becomes `MessageOf`, `Nl` becomes `NameOf`, `U` on `EngineHelpers` becomes `ToDate`, and `l` becomes `OrDefault`. I will do all of them in one pass so the helper class ends up consistently named.

Scope in this file is limited to `NU` and `E`. Other short names here stay as they are for now. That includes `StringPieces.U` and `StringPieces.x`, `EngineHelpers.NE` used when appending node values, `EngineHelpers.x` in `LogData`, and the `_https` calls like `NB`, `NT`, `r` and `J`. Renaming those is a separate effort, and mixing them in would make this change harder to check.

The main risk is semantic drift. Each renamed method must keep its exact body, so that `IsEmpty` treats null and "" the way `NU` did. Several paths depend on that. `temp.Name` starts out unset before a new `TemplateNode` is made. `GetInput` probably returns null or "" for a missing input. The `verbosity` default of "2" only applies when the input is empty. I also need to confirm whether `Replace` replaces every occurrence, as `E` did, and keep that unchanged. The aggregate rewrite relies on turning every `<Row>` into the element name. I also need to check that `Replace` does not clash with an existing overload on the helper class.

Beyond this file, every caller of these helpers must change at the same time, or the build breaks. That covers the text reader, the date and replace formatters, the sales-order add, the OAuth operation and the ADO connection checks. There are probably more callers in files I have not opened yet, so I will search the whole solution for each old name and not rely on the compiler alone. Reflection or string-based lookups would not be caught by the compiler, and I should rule those out too.

Tests should pin down behaviour, not names. A missing `token` or `secret_key` must still raise the same exception text. An empty `recordtofile` must add no `RecordToFile` setting. `NormalizeDate` must return "" for empty input and a yyyy-MM-dd string otherwise. `includecolumns` with underscores must yield slash-separated paths. An aggregate value wrapped in `<Row>` must come back wrapped in the stripped element name. Finally, `BuildXml` must omit closing tags for nameless nodes.